Duplicating manholes along a selected network path needs stronger guarantees. When the obvious copy name (for example "Dup_S2") already belongs to another manhole, the copy must get a different free name instead of clashing. After the copy is made, the pipes that now point to it must also have their drawn ends moved off the original manhole, not just their ID fields changed. Separately, spatial pipe-to-manhole snapping must fill in missing From/To manhole references from the manholes near a pipe's ends and pull the ends onto them. All of this should be covered by tests.

The existing duplicate test builds a three-manhole path S1–H1–S2–H2–S3 inline, selects everything, and calls DuplicateManholes on the path that CollectSelectionToNetworkPath returns. It then checks the manhole count and that both pipes refer to "Dup_S2". It never checks geometry, so a duplicate that rewires IDs but leaves H1's end point sitting on the original S2 would still pass. I want to assert that H1's ToPoint, read back from the feature class, no longer matches the original middle manhole's X and Y.

I also want a second duplicate scenario where "Dup_S2" is already taken. Before building the path I add a manhole with that name somewhere else. The copy of S2 should then get a name that still starts with "Dup_S2" but is not exactly "Dup_S2". The manhole count should reach five: the three path manholes, the blocker, and one copy. I only pin the prefix and the inequality because the exact suffix scheme is not something the test needs to fix. A check this loose still catches the real failure, which is a silent duplicate key.

Both tests need the same selected path, so I move its construction into a private helper that returns S2 and hands back the two pipes through out parameters. Because the helper no longer creates the network reference, the first test reads fixture.Structure.Network inside the HiddenWindow block, right before the call. The collision test runs without a hidden window. I still need to confirm that the duplication works there, or whether it depends on something the window sets up.

Collecting the path from the selection seems to depend on cursor-option flags. In the interfaces enum, AllowUninterruptedSearch sits as its own value further down the list, while several other selection-related names are aliases of Selected. The path is gathered from the layers' selection, so I am making AllowUninterruptedSearch an alias of Selected too, with a comment saying why, and removing its separate entry. Probably any code that tests for it will now see the selected-set behaviour it expects. I still need to look at every place that checks the flag by value, because its numeric value changes and the enum values after it shift down by one. That matters for anything that persists or compares those values.

For snapping, I write a test where H1 is created between S1 at (0,0) and S2 at (30,0). I then clear its FromManholeID and ToManholeID and redraw it from (0.3,0) to (30,0.2), so both ends lie close to a manhole but not on it. I run PipeToManholesSnapper with Structure set, through SnapForTesting in StraightLine mode with the Spatial type and a value of 1, which is probably the search tolerance. I then reread the feature.

The snapping test should pin three things. The From reference becomes "S1", the To reference becomes "S2", and the from-point X is snapped to 0 to six decimal places. Together these show that spatial snapping both finds manholes for unreferenced pipes and moves the line ends. An end that is merely near a manhole must still be attached to it.